Disposing the UMSocialSdk binding objects (the social data, URL-resource and UI controller wrappers) does nothing today. Their Dispose overrides are empty, so the native object is never released and the managed peer stays attached after Dispose. Calling Dispose on these objects should release the native side and detach the managed wrapper, as it does on ordinary NSObject subclasses. Otherwise native memory leaks and stale peers stay around.

Several classes in this file override Dispose(bool disposing) with an empty body. One of them even has a doc comment saying that disposing releases nothing beyond the base object. That comment is misleading, because the override never calls the base, so NSObject's disposal logic never runs. The native object is not released, and its retained properties, such as YxtimelineData and UrlResource set with ArgumentSemantic.Retain, stay alive. The registered peer probably keeps pointing at the managed instance. My fix is to have each of these overrides forward to base.Dispose(disposing), and to rewrite the comment so it says the base releases the native object.

I could delete the overrides entirely. Forwarding is the smaller edit, though, and it keeps the methods where any per-class cleanup would go later. The same empty-override pattern appears in the WeChat request/response classes. Those classes also have handle constructors that don't chain to base(handle), so a wrapper built from a native pointer never gets its handle. They need the same treatment, and BaseReq and BaseResp need the matching constructors. A test should take the native peer via Messaging.Peer, dispose the managed data object, and assert that the peer's Managed reference is null afterward.